The test harness for the particle editor cannot yet cover the curve window. Tests need to press and drag the mouse at a given time and value on a curve's graph, and check the colour the window paints in its strip at time zero. They also need to send form handlers event arguments other than empty ones. Two existing helpers are unreliable: calling a private method fails when the name is overloaded, and a tick's elapsed time grows with real time spent between ticks. Particle counts and curve edits should be testable to exact, repeatable values.

Today the reflection helper `Call` looks up a method by name and binding flags alone. That is enough for handlers like `timer1_Tick_1` or `createButton_Click_1`, but a name with more than one overload cannot be resolved that way; the lookup is ambiguous. Control methods such as `OnMouseDown` or `OnPaint` probably have this problem, and so may private helpers on the curve window. I will pass the runtime types of the arguments to `GetMethod`, so the overload is picked by what the caller supplies. One catch: a null argument has no type, so the type array cannot be built. Every caller I plan passes real objects, but it is worth keeping in mind.

`Tick` currently subtracts the requested seconds from `Backend->lastFrame`. The elapsed time the timer handler sees is then the seconds asked for plus whatever real time has passed since the last frame, which depends on how slow the test is. For assertions such as a particle count in a narrow range after two seconds, that drift matters. I will set `lastFrame` to the current timestamp minus the requested seconds, so each tick covers exactly the stated interval counted from now.

For event arguments, `Click` always sends `EventArgs.Empty`. I will add an instance overload of `Call` that takes a handler name and an `EventArgs`, so tests can send key, mouse or list events to the form. The file also imports `System.Reflection.Emit`, whose own `Label` clashes with the Windows Forms one; rather than writing the full name each time, I will alias `Label` to the Forms type so `NumParticles` and the new tests can use the short name.

The curve window needs its own driver. I will add a `Mouse` class bound to a `CurveForm`. It turns a time and value into pixel coordinates by calling the window's private `X` and `Y` mapping methods, then rounds to whole pixels for a `MouseEventArgs`. `Press` sends a mouse-down with a chosen button; `Drag` sends a left-button move and then a release at the target. Using the window's own mapping, and not working out coordinates in the test, means the tests follow any change to the graph's layout. To check the painted strip, I read the private `StripBounds` rectangle, have the window paint into an off-screen bitmap through `OnPaint`, and sample one pixel just inside the strip's left edge, two pixels from the top or the bottom. Staying inside the edges avoids borders and antialiasing; alpha is dropped so the result compares cleanly with opaque colours.

Tests should pin down that a press and drag at given times and values moves or adds the curve point the editor stores, that the strip colour at time zero follows the curve, and that particle counts after a fixed tick fall within a tight range.